The sales statistics form no longer builds against the current version of the shared list and formatting library. That library has renamed the members of the enums the form depends on: the total-row position, the column format kinds (plain, currency, numeric), the header format type and the payment-behaviour flags. The form needs to build again and look and behave exactly as before. The article and payment lists should keep their total row in the same place, currency and quantity columns should format as they do now, and the payment queries should select the same rows.

The designer code sets up two list views, bLArticle and bLReglement, and their columns. It sets bLArticle.PosLigneTotal to Listes.PosTaille.Premier. Each column's FormatChamp is one of Listes.ColumnCasing.NONE, CURRENCY or NUMBER. The type columns bTypeA and bReglement are plain. The turnover and amount columns (bCaPA, bCaMA, bCaSA, bMontantP, bMontantM, bMontantS) are currency. The piece and quantity columns (bPiecePA, bPieceMA, bPieceSA, bQteP, bQteM) are numeric. None of these member names exist in the library's enums any more, so every one of these assignments fails to compile.

The fix is to point each assignment at the member that now carries the same meaning. Premier becomes Haut, NONE becomes Normal, CURRENCY becomes Monetaire and NUMBER becomes Numeric. I could cast integer values to the enums, or add an alias layer inside the form. Both would hide the link to the library and would break again if the values moved. A designer file should hold plain, readable enum references that the designer can serialize back unchanged. Regenerating the whole form in the designer would bring in unrelated churn, so I edit only the affected assignments and leave the surrounding properties untouched.

I need to confirm that each pair really matches, and not just trust the names. The new members probably keep the old numeric values, but "Haut" (top) replacing "Premier" (first) is the riskiest of the four. I will check in the library that it still puts the total line where it was before. If the meaning shifted, the article list would quietly move its totals.

The code-behind has to change in the same pass, or the project still will not build. The ForceFormat calls on the six currency columns use FormatHeaderType.HorsModuleCurrency, which becomes SymboleMonnaies. The comment there says these columns take no fixed symbol because each cell carries its own, and the empty symbol argument stays as it is. The SQL builders use ComportementReglement flags, which map as follows:
- CTRL_Remise becomes Remise.
- CTRL_RemiseAvoir becomes Remisefidelite.
- CTRL_RemiseAnonyme becomes RemiseAuto.
- CTRL_BonKdo becomes BonCadeaux.
- CTRL_Especes becomes Espece.
- The mask CTRL_Simple | CTRL_Type becomes the single member Type_Reglement.

That mask needs a careful look. The queries test r.flag & mask against specific values, and the cash query relies on != to exclude cash from the first UNION block. If Type_Reglement is not numerically equal to the old OR of the two flags, rows would be wrongly included or dropped.

I also want to search the rest of the project for any other use of the old names. This form is probably not the only consumer of these enums, and the build will show where others remain.

A test should pin down four things. The form loads without error. The article list shows its total row in the same position as before. The currency columns render with each row's own symbol, and the quantity columns render as numbers. For the payment side, I run the turnover and payment queries on a known set of sales and compare them with the earlier output. The comparison should cover discounts, gift vouchers, the activation-date condition and cash coming only from the second UNION block. The simplest guard is a check that the integer values of the new flag members equal the old ones.